The view models that read paged results from BusinessResult.ArrayData cast it to an object array at every single access, before indexing the total count, page count and item list. This repeated cast clutters the dish-binding code in the reserve view model and its sibling view models, and it hides the real shape of the data. The reads should be plain and direct, with identical paging and list behaviour.

In the product-binding code, GetBindProductList returns a BusinessResult. The code returns early when ArrayData is null. On the first page it reads index 0 into productTotalCount and index 1 into productPageCount. Then, on the dispatcher, it clears BindProductList and, if index 2 is not null, rebuilds it from a List<t_bi_productDto>. Every one of these reads casts ArrayData to object[] first. This only makes sense if ArrayData is declared loosely. I take it that ArrayData is now, or is being made, an object array on BusinessResult itself. That needs confirming where BusinessResult is defined. Once it is, the casts add nothing, so I can drop them and index directly. I won't wrap the access in a helper, because the direct index is already as readable as it gets.

The behaviour has to stay exactly the same. The null guard still returns early. A null entry still leaves the count at 0. A null index 2 still leaves the grid cleared and empty. The inner cast to List<t_bi_productDto> stays, because the element type is still object. The same cleanup applies to the other view models that index ArrayData: PosManage, PrintManage, TableManage and TakeoutOrderManage. Any caller that assigns something other than an object array to ArrayData will probably need a look, since it may stop compiling. A test should check that the first page sets the total and page counts, that a null list clears the grid, and that a null ArrayData leaves the state untouched.